The CRM product edit form does not build because the VAT period variable's type, XOkresy, is not resolved there. As a result the product dictionary cannot be opened or tested. It should compile and list each product with its VAT rate name.

When the product edit form loads, it looks up the period for today's date through Infra.GarmeTor.XOkresy.DajOkresDlaDaty. It stores that period's okresO on the controller and uses it to load VAT rates for sale through XTabVat.DajWszystkoOkresSprzedaz. The call itself is already fully qualified, but the local variable is declared with the bare name XOkresy. That bare name probably does not resolve inside namespace CRM in this file, so the form fails to compile. I will declare the variable as Infra.GarmeTor.XOkresy, which matches the qualified calls on the same lines. I prefer this to adding a using for Infra.GarmeTor, because that could pull other names into scope and clash with CRM types. The surrounding file already qualifies XTabVat the same way.

The controller's attribute spellings are changing alongside this. A test should open FrmCRMProdukty through CntrlCRMProdukty with one VAT row and one product in group OKNA. It should check that the grid row reads "O-100|Okno uchylne|VAT 23%", which proves the VAT name comes from the period's VAT table.